When a player shares a level-up from the pop-up, the pop-up closes right away and the server reply comes back later. That reply is then handled according to whatever pop-up type is current at that moment. So the level-up share feed can be skipped, or the wrong feed can be posted, if another pop-up has opened meanwhile. The level-up share should always post the level-up feed.

The level-up branch sends CWebProtocol.FiveClicker("levelup", txid, invite_text) and passes okWebFeedCallback as the success handler. The comment says the pop-up closes at once and the callback runs later. Inside okWebFeedCallback, the check that picks ShareFeed.LevelUp or ShareFeed.UnLock reads the instance field Type when the reply arrives, not when the request was sent. If the same pop-up instance is reused and Type changes in between (to 6, say), a level-up reply posts an unlock feed. If Type changes to something else, the reply posts nothing. The cause is a mutable field read across an async gap.

I will not snapshot Type into a separate field. That would break again with overlapping requests. Instead I'll move the body into a method that takes the share type as a parameter. The level-up call site passes TYPE_LEVELUP through a lambda, so the type is fixed when the request goes out. okWebFeedCallback stays as a thin wrapper that passes Type, because other call sites probably still use it. Those sites still read Type late, and whether they need the same treatment still needs a look. The proto and is_valid filtering stays unchanged. A test should send a level-up share, change Type to 6 before the reply is delivered, and check that ShareFeed.LevelUp is called with the person, reward_pay and reward_key values and that UnLock is not.